When Para.xml is loaded, the module grid lands in the parameter array with its two values the wrong way round. Rows go to offset 83 and columns to offset 84, but columns belong at 83 and rows at 84. The controller therefore gets a transposed grid. Fix the order. The startup test should also stop passing with a 1×1 grid, which hides the swap, and check a grid whose columns and rows differ.

The Para.xml loader reads module_C from the first child node and module_R from the second. It then writes module_R to B_Arr_Para[83] and module_C to B_Arr_Para[84], and its comment describes that same swapped layout. The right layout is columns at 83 and rows at 84. I will swap the two assignments, fix the comment, and keep the (byte) casts as they are, so only the low 8 bits are kept.

The test copies a Para.xml whose grid is 1 by 1. With both values equal, the swap can never show. Its assertion also reads offset 84 before offset 83, which matches the old mistaken order. Instead of adding a second fixture file, I will read the existing one and replace "<C>1</C>" with "<C>4</C>" and "<R>1</R>" with "<R>3</R>" before writing it beside the program. Then I will assert that offsets 83 and 84 hold 4 and 3, in that order. Using distinct values pins the order exactly. The rest of the test still needs a look in case a larger grid affects the later checks, such as the licence dialog path. Other code that reads offsets 83 and 84 may also assume the old order and is worth checking.